The in-game menus still reach the shared client context as RallatorContext through the Dalnora.Sign namespace. That context now goes by BemContext. The Xoc dia menu should read the pending-transfer count from it, so that it builds and its badge keeps working like the other menus.

Right now the Xoc dia menu's Start reads RallatorContext.GetInstance().numberNotifyTransfer twice. The first read decides whether to hide mGoNotifyTransfer, which happens when the count is zero or less. The second read fills mLblNotifyTranfer with the count. The file imports Dalnora.Sign only to reach that type. The context is being renamed to BemContext across the project. The Poker, Baucua, general in-game, home, jackpot and transfer screens all switch to it, and the Poker, Baucua, general in-game and jackpot ones drop the using as well, so this menu would probably fail to compile if left alone. I could keep a shim alias or leave the using in place, but that would keep the old name alive for no reason. A plain rename matches the sibling files.

The rest of the logic stays exactly as it is. The `<= 0` check is unchanged, there are still no null checks on the badge fields, and the string concatenation is the same. The menu-item hiding that follows is untouched. A test should pin down two things. A count of zero or less leaves the badge inactive. A positive count shows it with the number as text. Any other files that still reference RallatorContext or the old namespace need a look.